The backing fields in DocItcReversalB2bRejData have meaningless names such as tku, tkv, tkw, tkx, tkh and tki. So does the PropertyChanged event's delegate field. Nothing in a field's name says which property it backs. That makes the class hard to read and review, and easy to get wrong when someone edits a setter. The sibling data classes in EvviTo.Core are getting the same cleanup. Every field in this class should carry a readable name that matches its property. Behaviour, serialization markings and change notifications must stay exactly as they are.

Right now each property in DocItcReversalB2bRejData stores its value in a field with an opaque name. InvoiceSourceType uses tku, IRN uses tkv, IrnGenDate uses tkw, ITCAvailability uses tkh and ReasonItcUnavailability uses tki. The PropertyChanged event keeps its delegate in tkx, which is marked [NonSerialized]. Every setter returns early when the value is unchanged, assigns the field, and then calls OnPropertyChanged with nameof(...). OnPropertyChanged copies tkx into a local handler before using it. The only way to tell which field belongs to which property is to read each getter. A typo that points a setter at the wrong field would compile cleanly and go unnoticed.

I'll rename every field to an underscore-prefixed camel-case form of its property: _invoiceSourceType, _iRN, _irnGenDate, _iTCAvailability, _reasonItcUnavailability, and _propertyChanged for the event field. That is the same convention the other data classes are moving to. DocItcReversalB2bData and DocB2bRejData already use _iTCAvailability, _iRN and _propertyChanged in their renames, so I'll follow it exactly rather than invent a different style such as m_ prefixes or auto-properties. Switching to auto-properties would drop the equality check and the notification, so it is not an option. The awkward _iRN and _iTCAvailability come from lower-casing only the first letter; I'll keep them for consistency with the siblings.

Edge cases are about keeping behaviour identical. The [NonSerialized] attribute must stay on the renamed event field. If the class is serialized with a field-based formatter, the field names become part of the stored form. That probably deserves a look to check that no persisted data depends on the old names. The event add and remove accessors, and the handler copy in OnPropertyChanged, must all refer to _propertyChanged. Otherwise subscribers silently stop receiving events. The equality checks stay as they are: == for the strings and the nullable DateTime. I'm only renaming fields and not changing types. Other fields in the class that sit outside these hunks may need the same treatment, and that still needs checking. The partial class also has to be searched in full for any leftover use of the old names.

A test should set each of the five properties to a new value and assert that PropertyChanged fires once with the matching property name. It should set the same value again and assert that nothing fires. It should read each value back to confirm the getter and setter use the same field. If serialization matters, a round trip should show the event field is not persisted.